The symmetric RKI client code has collected dead and redundant locals that make it harder to read and raise compiler warnings. Examples are hex strings computed and never used, a temporary string that only round-trips XML values through ToString before upper-casing them, a group list that is allocated and never filled, and child-node text in the XML parser helpers that is read and thrown away. I want these cleaned out so the response-log building and the XML parsing read plainly. Behaviour, return codes and the text written to the response log must stay exactly the same.

The request and response handling builds responselog from parsed XML values in several places. Each time it does the same dance: it assigns xmlValue[i] or xmlTempValue[i] with ToString into a local called strHexOut, then appends strHexOut.ToUpper() followed by "<br />". The values come out of the parser as string arrays, so ToString on a string is a no-op. The local does nothing but carry the value one line further. In the first method strHexOut is also first set to the hex of certCSK and never read before it is overwritten, while strSC already holds the upper-cased hex that is actually used. In the session method it is set to an empty string after parsing and never read again. The device-group method creates a List<string> keyGrpList that nothing fills or reads.

The plan is to fold each loop body into a single append of xmlValue[i].ToUpper() or xmlTempValue[i].ToUpper() plus the break tag, and to drop the strHexOut declarations and the dead assignments along with them. One alternative would be to keep strHexOut as a shared scratch variable, but since every use is write-then-read-once, inlining says the same thing more directly. A null element would throw either way, ToString or ToUpper, so inlining does not change behaviour on bad input.

In one error path responselog is rebuilt in the loop and then immediately reassigned to "Response message failure \n". That overwrite probably wipes the accumulated values, which looks unintentional. This cleanup is not about that, so the loop stays as it is and only its body gets simplified. Whether that overwrite is a real issue needs a separate look.

The two XML parser helpers differ only in whether they upper-case the values. Both copy nl.Count into a local n, resize the arrays with n, reset index to 0 even though it was just initialised to 0, and read ChildNodes.Item(0) into pVar, which is never used. Dropping pVar removes a dead read. It was also the only access to the first child node. If a node had no children at all, the old code would throw on Item(0).InnerText. With it gone, Item(1).InnerText would still throw, so malformed input still fails, just at a different access. I will resize directly from nl.Count and rely on the declaration's initial index. I am deliberately not merging the two helpers into one with an upper-case flag. That would change call sites elsewhere and is a bigger step than this tidy-up.

Nothing else needs to change. The removed names are all method-local, so no other file can refer to them. I still want to check that no later code in the device-group method expected keyGrpList, but the compiler will catch that if it does.

For testing, the key point is that responselog text is byte-for-byte the same on the failure paths. Feeding a canned RKI_RESPONSE_SESSION error document should produce the upper-cased values each followed by "<br />" and a FAILED return code. For the parser helpers, a document with several tagged nodes should yield arrays sized to the node count, with fields and values taken from the second and third child. They should be upper-cased in one helper and left as-is in the other, and an empty match should give zero-length arrays.